The email profile settings model no longer matches the names that the rest of the email settings flow works with, so SMTP values do not line up cleanly between the settings page and the code that reads them. It also has no place for the email templates (the general one, password reset, forgot username) or for a status message shown to the user. The settings screen needs to carry all of these through one model so admins can edit delivery and templates together.

Today the view model, which derives from EncryptionServiceCBC, exposes ID, Host, an int? Port, UserName, Password, EnableSSL, a DeliveryMethod that defaults to EmailTransport.Smtp, and the three optional Graph fields. The generic names Host, UserName and Password do not say they belong to the SMTP transport, even though the model also holds Graph credentials. The model also has no template fields or message field, so the settings page cannot carry them. I want the model to use SMTP-specific names (SmtpServer, SmtpLogin, SmtpPassword), Id instead of ID, and Transport instead of DeliveryMethod, keeping the Smtp default. I also add ViewMessage and the three template strings.

I am changing Port from int? to string. Binding straight to text means a blank or odd entry does not break model binding. Whatever consumes the port, probably the SMTP sender or the mapping code, will now have to parse it and handle empty or non-numeric input. The MaxLength and Display attributes stay on the same fields, and the Host wording in the SmtpServer error message stays as it is for now. The EncryptionPurpose.EmailProfile decode purpose does not change.

Renaming public properties breaks every reference to the old names. Controllers, Razor views, mapping to and from the stored email settings, and any JSON or form field names all need a look and an update. Tests should check that the model maps both ways with the new names, that Transport still defaults to Smtp, that the templates and message round-trip, and how an empty or non-numeric Port string is handled where it is parsed.